After a player creates a guild from the guild list and the server names the new guild, the guild's own info page should open and show its level, member count, the player's title and the notice. Today this flow goes wrong when a panel, while it is being shown, asks again for the menu it already belongs to. The page should open once and fill in.

Right now the open handler in AfWindowMgr looks up the menu, creates curWindow from the prefab if there is none, and calls curWindow.Show. Some panels, such as the guild pages, send the reader back to their own menu while they initialise. That request comes back into the same handler while Show is still running, and Show starts again re-entrantly, probably rebuilding the window underneath the panel that is still setting up. I am not adding a guard inside each panel. Instead I will keep a private flag that is set only for the length of curWindow.Show and cleared in a finally block, so an exception does not leave it stuck. While the flag is set, a request is dropped if isOpen reports that menu and submenu are already open. A request from inside Show for a different menu still goes through, and a request made outside any Show still re-shows as before.

The outer AFUIManager open records the name in displayDic, and a second open of the same name would probably throw on Add. So it should assign by key instead. A test should create a guild from the list and check the create and set-info messages. It should then send the guild-name notice and the info reply, and assert that MyGuild appears with its level, name, title, prosperity, notice and member count filled in.